The class implementing IPNExtractionExclusion has no ClassVersionDataset property, so callers cannot read or set the class-version dataset relationship on an extraction exclusion. The interface now requires this property. Add it with get and set so the class compiles against the interface and the property can be used.

The class today exposes IPNExtractionExclusion members as explicit extern implementations backed by InternalCall, such as LastMod and IsEqual. The interface now declares ClassVersionDataset of type IPCatClassVersionDatasetRelationship, with both a getter and a setter. The class has no matching member, so it no longer satisfies the interface. Nearby interop types are gaining members the same way, for example Count, get_Item, Override and Page.

I'll add ClassVersionDataset as a public virtual extern property, with InternalCall on both the get and set accessors, so the runtime supplies the bodies. I could make it an explicit interface member like LastMod, but a public virtual one lets code that holds the concrete class reach it too, and it still satisfies the interface. A test should check that the class implements the interface's ClassVersionDataset through both accessors, that the accessors carry InternalCall, and that the project builds.